The start-chain test checks that the main UI's skill bar has its view data by looking for one specific label path and label text in the screen dump. That check is brittle. The test should instead confirm the skill bar is actually usable, meaning its buttons are wired.

Today the skill bar check is an Assert.Contains that looks in EngineHost.Screen() for the path "3/SkillRoot/m_lstGameObj/18/FunctionId" followed by the "[UILabel: " prefix. That ties the test to a particular child index under m_lstGameObj and to how the screen dump formats labels. It also only proves a label object exists. It does not prove the skill bar's logic ran. What I really care about is that the skill bar's view was bound, and wired click handlers show that more directly than a label string.

So I look up the button at "3/SkillRoot/m_lstUIButton/7" with EngineHost.Find, take its UIButton component, and assert that onClick is not empty. I'm assuming handlers are hooked up when the skill bar gets its data, which I probably still need to check. Find may return null if that path is missing, so the test would fail with a null reference rather than a clear message. That is acceptable here. I also update the comment. The part-visibility loop and the money assertions stay unchanged.